The KML/KMZ reading code is harder to read than it needs to be. It wraps expressions in parentheses that do nothing, and it uses the cryptic variable name `dfl` for the default KML file pulled from a KMZ archive. Tidy it so the parsing logic reads clearly, without changing behaviour.

Today the reader handles two cases. For a `.kml` stream it reads the whole content through a StreamReader and hands it to a SharpKml Parser. For a `.kmz` stream it opens a KmzFile, takes the default KML file and casts its Root to SharpKml.Dom.Kml. In the `.kml` branch, `(new StreamReader(filestream)).ReadToEnd()` has parentheses that add nothing. In the route branch, the `as LineString` cast is also wrapped in redundant parentheses. The local `dfl` gives no hint that it holds the archive's default KML file.

I am dropping the extra parentheses and renaming `dfl` to `kmlFile`. Operator precedence already gives the same result for both the `new ... .ReadToEnd()` chain and the `as` cast, so nothing changes semantically. The null check on `lineString` and the `using` block around the KmzFile stay as they are. This is purely cosmetic, so existing tests that parse KML and KMZ files should pass unchanged; no new test is needed beyond confirming both formats still load.